The demo assessment throttle's Redis counters, per-IP and global, can end up with no expiry. When that happens they never reset, and the daily limits become permanent lockouts. Each counter should always carry its expiry, so limits reset as intended even after an interrupted request.

Right now the code increments each key with StringIncrementAsync and sets the expiry only when the returned value is 1. Increment and expire are separate round trips. If the expire call fails, or the process dies between the two steps, the key is left with no TTL. Every later increment returns more than 1, so the expiry is never attempted again. The IP counter or the shared global counter then keeps growing indefinitely and blocks requests forever.

I'm keeping the cheap "== 1" check. When it doesn't match, I'll also ask KeyTimeToLiveAsync and re-apply KeyExpireAsync with the same expiry if it returns null, meaning no TTL is set. An atomic Lua script or a transaction would do more restructuring than this needs. The extra TTL read costs one round trip per counter, which is acceptable here. A key that already has a TTL keeps its existing expiry, so windows aren't extended. Tests should cover a pre-existing counter key with no TTL: after one throttled call it gets an expiry, and a key that already has a TTL keeps its original one.